The main board's asset-kind links are barely tested. Today the only check is that the "현물" link opens a window titled "현물 목록". Nothing checks that the "대출" link opens the per-loan list, that the list includes both bank-account loans and entries from the loan book, or that it shows how much is still owed on each. Nothing checks that a spot item added and saved from the "현물" list ends up in the database and shows up again when the list is reopened. I want these behaviours pinned down so that a regression in either list gets caught.

The current test finds the "현물" LinkLabel on `main.iform_accountMain` and clicks it under `AsUser`. When a `mideNix.FormMiniNoteSpot` appears, it reads `labelTitle`, closes the form and checks the title. That proves the window opens. It says nothing about what the list holds or whether edits in it are kept. I want to cover two more things. The "대출" link should list loans together with the amount owed. The "현물" list should save new rows.

I seed known data first with the `Sql` helper. I add a loan-type bank account (accountType 2, '전세대출') with a 300000 detail row to bankTable and bankDetail. I add a '학자금' row to loanList in lanrerelLoan.mdb with loanpaytotal 1000000 and loanTotal 200000. The list should read "전세대출 300000" followed by "학자금 800000". That second figure is probably the paid-total minus the total, and the exact numbers and their order are what I want the test to fix. I read `loanName` and `noteMoney` from `dw_list` row by row. The expected title is "각 대출별 현황 목록".

Acting on the list needs a different shape from the old one-shot callback. The form is modal, so I have to work on `dw_list` while it is still open. The helper `open(kind, use)` clicks the link, records the title the first time a `FormMiniNoteSpot` shows, and then uses `BeginInvoke` to run `use` on the DataWindowControl. It closes the form in a `finally` so a failed assertion cannot leave a dialog hanging. Any other form that appears is ignored, except `FormDbOptimize`, which is closed. I expect that one can pop up along the way and would block the run otherwise. The `title != null` guard means only the first spot form in each call is handled.

For spots, I click `labelAdd_Click`, set `bankname` to '금반지' and `noteMoney` to 500000 on the last row, then click `labelSave_Click`. The test then checks two things. spotTable must hold spotMoney 500000 for spotName '금반지'. Reopening "현물" must show '금반지' in row 1, which proves the save round-trips and is not just kept in the grid. The test is renamed to match. It needs `System.Collections.Generic` for the list of loan strings and `Sybase.DataWindow` for `DataWindowControl`.